When the database has no HourMonthWork setting row, hand-entered overtime under a percent scheme on the salary payment form does not come out right, because the month's working hours are not taken as 220. Missing settings like this should fall back to sensible defaults instead.

In CommonBll, ExcemptInsurenceUpNumber, ExcemptInsurenceDownNumber and HourMonthWork have no initializers, so they start at 0. WarningText, ShowFileNumber and SendPaymentLinkByOwnPanel start null. HourMonthWork is also missing from the list of setting names in CalneRex.Common, which probably drives how CommonUtile.ApplySystemSettings handles these settings. So on a database with no HourMonthWork row, CalculateOverWork has no usable hours figure. I will give the properties their defaults: 2 and 7 for the exempt share, 220 hours, the default warning text, and "0" for the two flags. I will also add HourMonthWork to the list, next to the other insurance numbers. I still need to check how ApplySystemSettings treats a listed name that has no row, to be sure the 220 default survives and is not overwritten.

The test should call ApplySystemSettings with an empty row list on a SalaryPaymentForm. It should use a percent agent at 1.4, a monthly base of 20,000,000, additions of 2,000,000 and 10 hours. It should assert an overtime amount of 1,400,000, which is 22,000,000 over 220 hours, times 1.4, times 10.